The comments on the item, element and judge constants still send readers to numbered source files: Item.4.cs for the editor's categories, Item.16.cs for the judge, Exam.8.cs for the exam, and Item.3.cs for the element editor. Other comments in the project do the same, such as item.13.cs and Serf.Syllabus.Item.cs. These numbered names say nothing about what the files hold, and they no longer match how the sources are organised. Anyone who follows a comment to see how a constant is used ends up lost. The cross-references should point to files a reader can actually find, named for what they contain.

The constants block holds a run of int constants, among them ITEM_QUESTION_TRUE_FALSE, ITEM_POSSESSIVE_TF, the ELEMENT_* values and ITEM_MC_CORRECT. Several of them carry a summary comment saying which other file uses the same numbering. These comments are the only guide to why two names share a value. For example, ITEM_QUESTION_TRUE_FALSE and ITEM_POSSESSIVE_TF are both 13, because the editor and the judge each name the category in their own way. Because the comments cite numbered files, that guide is useless.

The partial classes now live in files named for their purpose. I need to map each old number to its descriptive file. Item.4.cs is the category menu, so it becomes Item.InsertElementMenu.cs. Item.16.cs is the judge, now Item.JudgeAnswer.cs. Exam.8.cs becomes Exam.SectionItems.cs. Item.3.cs, the element editor, becomes Item.EditElementForm.cs. The judge is cited twice in this file, once above the category aliases and once above ITEM_MC_CORRECT and related constants, so both places need the same new name. I probably want to confirm each mapping by opening the target file and checking that it really holds that logic, not just guessing from the name.

I considered dropping the file references and describing only the role, such as "the judge". I'm keeping the names in parentheses because a filename makes a reader's search far faster. The same fix applies to the other comments. In the Item look-up class, Serf.Syllabus.Item.cs becomes Item.DiagnosesAndCopiedElements.cs. In Utility, the note about item.13.cs reading c's members now names Item.InsertElementForm.cs. I should also search the whole tree for any other pattern like name-dot-digits-dot-cs inside comments.

Only comments change. No values, names or behaviour are affected, so there is nothing at runtime to test. The useful check is a build that still succeeds, plus a search showing that every filename cited in a comment exists in the project.